On a ruler control built with ticks hidden, calling EnsureMoveRect throws a null reference. Separately, the move indicator is sized from a stale natural length rather than the selection size passed in, so it shows the wrong width. Moving a selection should work whether or not ticks are shown, and the indicator should match the selection's length along the ruler.

EnsureMoveRect starts by calling HideMousePasiveIndicatorInternal, which sets _MouseIndicator.Visibility unconditionally. But _MouseIndicator is only created when ShowTicks is true at construction, so on a tick-less ruler this dereferences null and the move path throws. The constructor comment even claims the hide and move methods expect it non-null. I'll add a null check inside the private hide helper. That covers EnsureMoveRect and any other caller of the helper, and is cheaper than always creating the line or guarding each call site. I'll narrow the comment so it only names PasiveMouseMove as still assuming a non-null _MouseIndicator.

EnsureMoveRect also sets _MoveIndicator.Width from _MoveIndicatorNaturalLength * _Zoom but never refreshes that length from the arguments. I'll set _MoveIndicatorNaturalLength to selectionHeight when IsVertical, otherwise selectionWidth, and apply the width before ShowMovingRectangle. Later zoom changes should then rescale from the right value. Tests should cover EnsureMoveRect on a ruler built with ShowTicks false and no exception, and the indicator width equal to the matching selection dimension times zoom for both orientations.